Several source files, including the research command files, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between modules, produces IDE and analyzer warnings, and makes later refactors harder. The goal is import lists that show only what each file actually uses.

In this research command file, three imports look unused: ElroRia.Millenium.Resources.Data, ElroRia.Millenium.Stats and ElroRia.Moonshots.CoreNetwork.Attributes. Before I drop them, I need to confirm that no type the file uses comes only from those namespaces. The near-duplicate is the trap. ElroRia.Millennium.Stats, with the double "n", stays. Whatever stat types the file uses probably resolve through that namespace, not through the single-n ElroRia.Millenium.Stats. The ResearchTask alias also stays, because it resolves an ambiguity that still exists.

I'm doing this by removing the directives by hand, one at a time, and building after each, rather than running a blanket editor cleanup. A blanket cleanup could touch files I don't mean to change or reorder imports and create noise. The same pattern repeats in sibling research commands and in other modules, so those get the same treatment. An attribute from CoreNetwork.Attributes could be referenced without an obvious name, so I'll check for that before removing it. There is no behaviour to test; a clean compile with no new ambiguity errors is the check.